The script-facing wrapper for a device's required library returns stale values. If a script sets LibName, Vendor, Version or Identifier and then reads the property back on the same wrapper, it gets the value from when the wrapper was created, not the one just written. Reads of these four properties should reflect the current stored values, so scripts see their own edits straight away.

Right now ScriptRequiredLib keeps _reqLib as a snapshot taken in the constructor, and the getters for LibName, Vendor, Version and Identifier read straight from that cached object. The setters go through PerformWithWriteableCopy, which probably writes to a fresh writeable copy of the underlying object, not to the snapshot. So a write followed by a read on the same wrapper returns the old value. The class already has a GetReadable<T>() helper that presumably resolves the current readable object, and I'll use that in these four getters rather than trying to refresh _reqLib after every write. A readonly field can't be reassigned outside the constructor, and refreshing would also add a new path that could fall out of sync.

Identifier still needs the cast to IRequiredLib4. I'll apply it to the result of GetReadable<IRequiredLib>(), so an object lacking that interface fails the same way it does today. Other getters in the class that still use _reqLib stay as they are for now, so I'll reword the field's comment to say only those remaining getters may lag. A test should set each of the four properties through the wrapper and confirm the getter on that same instance returns the new value.